Several UI tests in the ServoConfig test suite read a single register the same way. Each one puts an address into the single-register dialog's read address box and then clicks its read button, and those two lines are copied into at least three tests. The duplication makes the tests noisier to read. It also means that if the dialog's control names or read flow change, every copy has to be found and edited. I want this step written once and reused, with no change to what any test checks.

Right now three tests do their own single-register read. One is the write-then-read test that expects "-200" back from address 5. Another is the debug-cache test that reads address 10 and waits for "9". The third is the offline test that reads address 5 while the drive is not connected. Each one finds the TextBox named "readAddr" on main.EditOneDilog, sets its Text, then finds the Button named "read" and calls PerformClick. The file already has a small helper for writing: Write takes a form, field names, button name, address and value. Reads have no matching helper, and that gap is the only reason the two lines keep being copied.

I'll add a private helper next to the other test utilities that takes just the address string and performs those same two steps on main.EditOneDilog. I'm hard-coding the dialog instead of passing a form in the way Write does, because every read in the file targets EditOneDilog. A more general signature would add parameters that no caller uses. The helper only sets the text and clicks. It does not wait for the result, because the callers wait on different things. One waits on readstatus showing "读取参数成功", one waits on RDecValue, and the offline test waits on nothing before it writes.

The order of operations inside each test must stay exactly the same. In the offline test the read still has to happen after the "readParam" click and before the write. Nothing else in the project needs to change. No new test is needed, since the existing assertions already cover the behaviour; they should pass exactly as before.